The minimap painter calls each explored tile's projected pixel position `memento`. The name says nothing about what the value is and makes the stamping loop harder to follow. Rename it so it reads as the stamp's centre point. Painting behaviour stays exactly as it is.

In the loop that paints explored, non-solid tiles, `MapPixel(Iso.World(x, z))` gives the tile's position on the map texture, and it is stored in a local named `memento`. That value is then rounded and offset by `column` and `row` to lay down a diamond-shaped stamp. Each row is `2 * half + 1` pixels wide, with `half = 4 - |row| * 2`, for rows -2 to 2, and any pixel outside the texture bounds is skipped. The value is the point the stamp is laid around, so `centre` describes it. `memento` suggests a saved state, which misleads whoever reads the pixel arithmetic next.

This is a rename of one local only, with no change to the maths, the bounds checks or the wall/ground colour choice. The variable is probably not used outside this block, and the compiler will catch any reference I miss. No new test is needed. Any existing check on the painted minimap pixels should give the same output as before.